When an enemy has no target cell during the rotation step of enemy movement, its facing arrow is snapped to an angle it should not have. An enemy without a target should keep its current rotation, so idle enemies stop visibly jumping to a wrong direction.

At the end of the rotation animation, the loop over `enemies` sets each `MoveDirection` rotation. If `changedTar[i]` is set, it uses `angleDeg[i] - 360` to undo the earlier +360 shift. Otherwise it always applies `angleDeg[i]`. That fallback also runs for enemies whose `targetCells[i]` is null. For those enemies, `angleDeg[i]` probably was never computed from a real direction, likely left at a default such as 0. So they snap to an arbitrary angle instead of staying put.

The narrowest fix is to make the `else` branch apply only when `targetCells[i] != null`. An enemy with no target then keeps whatever rotation it had, and `Rotating` is still reset to false for every enemy. I still need to check the earlier interpolation loop. It probably also writes rotations for null-target enemies mid-animation, which would need the same guard. A test should cover an enemy with a null target cell: its rotation stays unchanged through the whole rotation step, and `Rotating` ends false.